The response-handling code writes the business-rule error status as a bare 422 literal in several places, in both the middleware and the logic-error writer. The intent is hard to see and easy to get out of step. These spots should use the named framework status constant instead, with no change in behaviour.

Right now the middleware checks `422 == statusCode` to decide whether to call `CompleteLogicErroResponse` instead of wrapping the response as an HTTP error. The `CompleteApiResponseAsync` overload for `LogicErrorResponse` hard-codes `statusCode = 422` whatever `Code` the response carries. The logic-error model also sets `httpResponse.StatusCode = 422` before it writes the body. All three depend on the same number, and nothing ties them together except the comment "422 is reserved for business-rule errors." I'm swapping each one for `StatusCodes.Status422UnprocessableEntity`. It's the ASP.NET Core constant for that exact value, so comparisons and assignments behave exactly as before, and readers see the meaning without needing the comment. I'm not adding a constant of our own, because the framework one already says what we mean.

Separately, the XML doc comments on the strategy enum have mis-encoded bullet characters that should be fixed to a proper "•" while I'm in there. I should check that `Microsoft.AspNetCore.Http` is imported in each file that gets the constant. The existing tests should pass unchanged: a business-rule failure still returns 422 with the logic-error body, and any other non-2xx status is still wrapped as an HTTP error.